The service that builds the company list DTOs calls its own helper through a redundant `this.` qualifier. That departs from the project's style rules and raises analyzer noise. The calls should match the rest of the codebase, and what the code produces must not change.

In the loop over `empresa.Centros`, and again after it for the main centro, the code creates each list DTO with `this.CrearListDto(empresa.Empresa)`. The `this.` adds nothing. No local or parameter shadows `CrearListDto`, so the unqualified call resolves to the same instance method. The work is purely stylistic, probably part of a wider cleanup that touches other files too. I'll drop the qualifier at both call sites and leave everything else as it is, including the stray double semicolon. That one is tempting to fix while I'm in here, but I'll keep the edit narrow so it reads as a no-op.

Nothing about what the code does should change. The `Id`, `EmpresaId` and `IdDatosLaborales` assignments stay the same. Existing tests of the list-building output should still pass unchanged. No new test is needed beyond confirming the build and those tests.